The explorer form no longer builds against the current LMProcessor. The processor's enums now name the fitting methods Digital and Analytical, and the doubtful estimations QuestionablePositive and QuestionableNegative. The form still uses the old member names. It needs to compile again. The method combo box and the colour-coded overall estimation flag should keep working exactly as before.

The form fills MethodComboBox with two MethodDescription entries. Both are labelled in Russian ("Численно", "Аналитически") and point at LMProcessor.Method.Numeric and LMProcessor.Method.Analytic. When it shows a result, it compares estimationResult.Estimation against Positive, SuspectedPositive and SuspectedNegative. It then picks the green, yellow or orange background and the matching "Положительный …" or "Сомнительный …" text. The new tests and the other callers use Method.Analytical and Estimation.Positive/Negative, so the processor's enum names are probably what has changed. The form is the code left behind. I could add aliases inside LMProcessor for the old names, but that would leave two spellings for the same values. Renaming the references in the form is cleaner.

The labels, colours and order of the branches stay as they are. Only the enum members referenced change, so users see no difference. Numeric maps to Digital and Analytic to Analytical. SuspectedPositive maps to QuestionablePositive and SuspectedNegative to QuestionableNegative. The combo order stays numeric first, with index 0 selected. The rest of the project still needs a search for leftover old names. The xunit tests run through Presenter and LMProcessor and pin Method.Analytical being carried through the calculation parameters. They also pin the estimation outcomes.